The simulation options expose the refresh interval and the stop-after time under opaque field names, so code that reads them gives no hint which setting drives what. Anyone changing the simulation loop has to guess. The settings should carry names that say what they mean, with behaviour unchanged.

The run loop reads two option durations. It pushes a GUI refresh once the stopwatch's ElapsedMilliseconds exceeds struct24_0.second * 1000. It returns the final log string once wall-clock time since timerStartTime, in TotalSeconds, exceeds struct24_3.second. Both names hide their purpose. I will call them refreshSpeed and stopCriteriaTime on the options type. Both comparisons stay strict greater-than, and the units stay the same, so behaviour does not change. I considered adding readable wrapper properties over the old fields, but that keeps two names for each setting, so I am renaming the fields directly.

The same struct24_N pattern shows up on other types, such as the time step, the conflict offsets, the network input data and the network. There the same index means something different on each type. A blind search-and-replace would give wrong names, so each type gets its own pass. Every caller of the options fields also has to be updated, and frmSimulation's duration label probably needs a look too. Since this is a rename, a successful build is the main check. A test should pin down that the refresh still fires only after the configured seconds and that the run stops only once the stop time has passed.